When a lich egg is disabled and then re-enabled, it stops reacting to unit deaths: the subscription dropped on disable never comes back. Re-enabling should restore death tracking so kill counting keeps working, without double-subscribing on first activation.

Right now LichEggController subscribes UnitDeath to DeathTriggerManager.Instance.OnEntityDie only in Start, and OnDisable probably unsubscribes it. Start runs once per component lifetime, so after a disable/enable cycle the egg stays deaf to deaths and currentKills stops advancing. Moving the subscription wholesale into OnEnable is tempting, but OnEnable runs before Start on first activation, when other managers may not be ready yet. So I keep Start as the first subscription point, mark that it has run, and add an OnEnable that re-subscribes only once Start has happened. That gives exactly one subscription on first enable and one per later re-enable.

The same pattern goes across the other event listeners that subscribe in Start and unsubscribe in OnDisable, so they all behave the same. A test should disable and re-enable an egg and check that a unit death is counted once, not zero times or twice.